Adding procedure rows to the results grid can fail when the grid has no current cell. This happens, for example, when rows already exist but nothing is focused. The append path throws in that case. The path in the later part of the method adds grid rows only when the grid is empty, so it misses this case too. There is also an inconsistency. When a value starting with '<' parses correctly, the append path keeps the sign, but the other path stores it as a plain number and loses the "less than" meaning. Both paths should keep '<' and '>' the same way and work with no current cell.

In the append path, after `dataGridView.Rows.Add(daneProceduryDoDodania.Count)`, the code puts the cursor on the last row. It reads the column from `dataGridView.CurrentCell.ColumnIndex`, and the comment there admits this assumes `CurrentCell` is not null. When nothing is current, that read throws before the selection is set. I would rather keep the current column when there is one and fall back to the first visible column otherwise. `Columns.GetFirstColumn(DataGridViewElementStates.Visible)` gives a column the grid can actually make current, and index 0 might be hidden. That lookup can itself return null if no column is visible. I think that is unlikely for this table, but a test grid with all columns hidden would show it. `CurrentRow.Selected` afterwards depends on the assignment succeeding.

Later in the method, after `protocolTable.ReLoadRow()`, the code only adds rows and sets `CurrentCell` to `FirstDisplayedCell` when the grid has zero rows. If rows exist but no cell is current, it goes to the other branch, which probably relies on a current cell as well. Widening the condition to also cover a null `CurrentCell` sends that state down the branch that sets a cell explicitly. I should still check that adding `daneProceduryDoDodania.Count` rows there is right when rows already exist. I would also check what happens if `FirstDisplayedCell` is null.

For the parsed values, the existing `>` branch in this path stores text, while a parsed `<` value becomes a bare decimal. I'll add a matching `<` branch that stores `"<" + wartosc` as text, mirroring the append path as its comment describes. Tests should cover adding rows with and without a current cell in both paths, and check that "<5" stays "<5" while a plain number still goes through the else branch.